Throughout the UI code, the regular-weight font is requested through a one-letter helper on `Ui`. The name `F` says nothing about what it returns, and it sits next to an equally terse bold helper. Readers of the painting code can't tell at a glance what font a label uses. I'd like the regular-font helper to have a descriptive name that says it returns the regular (non-bold) UI font at a given size. Every screen should render exactly as it does now. This is a readability change only, and no text should change size, weight or layout.

Every panel that paints text gets its fonts from `Ui`. `Ui.F(size)` gives the regular font and `Ui.B(size)` gives the bold one. The calls are everywhere. The keyboard layout labels scale `F` by `Math.Min(1, r.Height / Ui.ToPixels(48))` so short keys get smaller text. The "other keys detected" legend measures with `Ui.TextW(text, Ui.F(13.5f))` and then draws with the same font. The key log shows its newest line with `B(14.5f)` and older lines with `F(14.5f)`. The counter panel draws its muted labels with `F(15)` and its values with `B(15)`. Other panels do the same: the chart axis font in `Draw.Lines`, the advice card lines measured with `TextH`, the memory legend, and the battery history dates. Nothing is broken. The problem is that `F` is hard to read and hard to search for, and reading a paint method means remembering what a single letter stands for.

I'll rename the helper to `RegularFont` and change every caller. The helper's body and signature stay as they are, so each call site takes the same float size and gets the same font back. Only the identifier changes. I'm leaving `B` alone for now so this change stays one mechanical rename that is easy to review. Whether the bold helper should get a matching name can be decided separately.

One option would be to keep `F` as a thin forwarding alias, maybe marked obsolete, so unchanged callers keep compiling. I don't want that. The whole point is to stop the short name from spreading, and an alias leaves two spellings for one thing. Removing `F` outright lets the compiler list every remaining use, which is the most reliable way to be sure nothing is missed across the many painting files.

Some places need extra care. Measurement and drawing have to use the same font. `TextW` sets the width of the legend rectangle and the return value of the swatch helper. `TextH` sets the advice card height in `BodyHeight` and again in the paint loop. If one side of a pair were left on a different font, text would clip or leave gaps. Because this is a rename with identical arguments, the pairs stay matched. I'll also keep the arithmetic inside the calls exactly as it is. The scaled key label size and the ternaries that pick `B` for the first log line or for strong values must not change. The `using (Font axis = ...)` block in the chart code disposes the font. That keeps working because the returned object is the same kind as before. It's probably worth checking how other callers handle font lifetime, but this rename doesn't change that.

Beyond the files I'm editing, the helper's own definition in `Ui` needs renaming. Any other panels, dialogs or code outside the painting classes that still call `F` need updating too, and the build will show them. I should also look for comments or documentation that mention the old name.

For verification, the main check is that the solution builds with no remaining references to `Ui.F`. Beyond that, a rendering check should confirm nothing visible changed. A snapshot of a few panels before and after would do: the keyboard map, the key log, the counter, a chart, and an advice card. As a narrower test, measured widths and heights from `TextW` and `TextH` for a sample string at a given size should be the same as before, which pins down that the regular font itself hasn't changed.